The list item that shows a media entry with a scraping error no longer builds. It still calls the application controller, business and client singletons by their old Renvetec-prefixed names. It also still compares results against the old "no error" value of the error-code enum, and both were renamed across the project. Its imports are also stale. Bring this component in line with the renamed API so it compiles again. Playing, rescraping and adding an empty item from an error row must behave exactly as before.

This component backs a row in the scraping-error scroll list. It can play the media, open the rescrap view, and create an empty library item for the file. The create path hashes the path, measures the size and analyses the media on a worker thread, then shows a loading overlay and calls the client to create the item. On success it refreshes the error count, removes the row and reloads the list. Every one of these steps except removing the row and reloading the list goes through `RenvetecController.Instance`, `RenvetecBusiness.Instance` or the static `RenvetecClient`. Both result checks compare against `ErrorCode.NoError`.

The project has moved to the Zappiti naming. The singletons are now `ZappitiController`, `ZappitiBusiness` and `ZappitiClient`, and the success member of the error-code enum is `ErrorCode.Success`. Sibling files such as the rescrap view, the soundtrack helper and the synopsis component are being moved the same way. They used a mix of `NoError` and `NO_ERROR` and now settle on `Success`. Until this file follows, it references types and members that no longer exist, and the build fails. The `Renvetec.Api.Common` namespaces are not part of the rename and stay as they are.

I do a straight rename and add no compatibility layer. A forwarding class or an obsolete alias named `RenvetecController` would let this file build unchanged. But it would keep two names alive for the same singleton, and the other files are already being moved over directly. Every call site here keeps its arguments and order: `PlaySelectedMedia`, `ShowWhatTypeIsThisVideoCoroutine`, `IdentifyAfterRescrapState.ResetState`, `GetHashFromDatabasePath`, `Settings.Language`, `Canvas`, `CreateEmptyItem`, `CountScasMediaError`, `ApplyButtonRefresh` and `MediaScasErrorCount`. Only the type prefix changes.

The imports need attention too. The Button and Videos.Dialog usings look unused here, so I drop them. `RescrapViewComponent` lives in `Assets.Scripts.Components.RescrapView`, so I import that namespace explicitly. The file creates `new FileInfo(contextualMediaPath)`. With the current set of imports, that name is probably ambiguous with another `FileInfo` type, so I pin it with a `FileInfo = System.IO.FileInfo` alias, the same way the synopsis component does. I still need to confirm nothing else in this file meant a different `FileInfo`.

Behaviour must not drift. A null `onAction` and an error code other than `Success` must still show the same "Messages.UnableToAddTheVideo" notice and leave the row in place. The error count must still update only when the count result is non-null and successful. Culture creation keeps reading the language setting, now from `ZappitiBusiness`. If `ErrorCode.Success` has the same meaning as the old `NoError`, the success and failure split stays identical. I should check the enum to be sure the rename did not also change which values count as success. Other files not yet migrated will still break the build, so a project-wide search for `Renvetec` outside the `Renvetec.Api` namespaces, and for `NoError` and `NO_ERROR`, is worth doing.

Tests should first show that the project compiles with no references to the old singleton names. Then, for the create-empty path, a successful result should remove the row, refresh the button and reload the list. A null result and an error result should each show the failure notice and keep the row. A count request that fails should leave `MediaScasErrorCount` unchanged.